The download logging API misspells its success flag as "isSuccesful", both on the logger interface and in the implementation. Please correct the spelling to "isSuccessful" everywhere, so the public contract reads properly and named-argument callers and documentation stay consistent.

Today IDownloadLogger.LogDownload and DownloadLogger.LogDownload both take a bool called isSuccesful. The implementation uses it only to choose between "Downloaded" and "Failed to Download" before passing the identifier, formatted time, outcome and file name to the underlying logger. The misspelling has no effect on behaviour, but it is part of the public interface signature, so it is worth fixing in both places together. The ternary body stays as it is apart from the renamed variable.

Renaming a parameter does not break positional callers. Any caller that passes the flag by name, as isSuccesful: true, will stop compiling, though, so I still need to search the project, including tests and mocks of IDownloadLogger, for the old name and update each one. This is a pure rename, so existing tests that check the two outcome strings should pass unchanged. No new behavioural test is needed beyond confirming that the project builds.